In the settings page constructor, the tap gesture recognizers are named tGReg, tGReg2, tGReg3, tGReg4 and tGReg6. The numbers say nothing about which button each one drives, and the jump from 4 to 6 makes a reader wonder whether a handler is missing. Anyone maintaining the page has to trace each variable down to its GestureRecognizers.Add call to learn what it does. Each recognizer should have a name that says which control it serves. Behaviour must stay exactly as it is. This is purely a readability cleanup.

The constructor builds five TapGestureRecognizer instances and attaches them to KeyManagementBtn, SupportBtn, JoinDiscBtn, RateBtn and languagePanel. The key-management handler pushes SetaPin with RedirectTo.KeyManagement. The support handler is wrapped in a try/catch that shows an "Unable to send email!" toast on failure. The Discord handler opens a URI through Device.OpenUri. The rate handler also runs inside a try/catch. The language handler forwards the tapped view to ViewModel.LanguagesCommand. None of that logic is the problem. The problem is only that the locals carry sequential, meaningless names, with a gap at 5.

I am renaming each local after the control it belongs to: keyManagementTap, supportTap, joinDiscTap, rateTap and languageTap. Each rename covers the declaration, the Tapped subscription and the Add call. I considered declaring the recognizers in XAML with named Tapped handlers, or folding the setup into a helper that takes the view and an action. Either would be a bigger structural change. Moving to XAML would also touch the page markup and the handler signatures, which risks changing behaviour for what is meant to be a naming fix. Plain renames keep the handler bodies, their try/catch blocks and their order exactly as they are.

There is little that can break. The variables are locals scoped to the constructor, so no other code can refer to them. I just need to make sure every occurrence of each old name is replaced, so nothing is left pointing at a stale identifier. The missing tGReg5 is not a lost handler. It is only a numbering gap, so there is nothing to restore. The new names must not collide with the generated control fields such as SupportBtn or languagePanel. The Tap suffix keeps them distinct.

No other file needs to change. A test does not really apply to a rename. The build succeeding shows every reference was updated. A quick manual pass should tap each of the five controls to confirm each still triggers its own action: the PIN page for key management, the email attempt for support, the Discord link, the rating flow, and the language command receiving the tapped view as its parameter.